The two Excel-filling methods in WPFExcelReport take a DataSet parameter spelled "setSoruce", which is a typo for "setSource". It makes the code harder to read and search, and it looks sloppy in the public method signatures. Correct the spelling everywhere it appears, with no change to behaviour.

FillInExcelData and FillInExcelData1 both accept an ArrayList of columns, a DataSet named setSoruce, and optional xStart and yStart offsets. The DataSet is used only to pull one table each: "GAAUFYARN" in the first method and "YARNREQSUM" in the second. The misspelling is only in the parameter name. Renaming it to setSource in both signatures and at each use inside the bodies fixes it. Table lookups, loops and default offsets stay as they are.

The parameter is public, so the one thing that could break is a caller using C# named arguments (setSoruce: ...). Any such call would stop compiling. I still need to search the project for that, though callers most likely pass it by position. The rename doesn't change the compiled call shape for positional callers. No new test is needed. A build and a quick look that both reports still fill their sheets from the same tables is enough.